The screenshot-saving code stores the cache file path in a variable called "randname", but nothing about it is random: it is built from the capture timestamp. The name misleads anyone reading the save flow. It should say what the value is, with behaviour unchanged.

Right now the method formats the local capture time with "yyyyMMddhhmmss" and appends ".png" to Application.temporaryCachePath. It writes the bytes to that path, logs it, and passes it to SaveToCameraRoll with this object's name and "OnSaveImageComplete" as the callback. The variable carrying that full path is called randname. That suggests a random file name, and it hides that the value is a complete path rather than a bare name. I am doing the same kind of cleanup in other places in the codebase, replacing names such as num, temp, uhs and candyGroups with names that say what the value holds.

The fix is a local rename to imagePath at every use: the write, the log message and the camera-roll call. The path string, the log format and the callback arguments stay exactly the same. The separate local "name" already holds the timestamp string, so the new name must not collide with it. There is no behaviour to test here. A compile plus a screenshot that still reaches the cache directory and the camera roll is enough to confirm nothing shifted.